The GST summary report shows no detail columns for the GST register. Each field of a GST row should be a column. Amounts should be right-aligned, formatted to two decimals and totalled in the footer. The transaction number should open the underlying document, so a user can trace any figure back to its source bill.

In RptGstSum's setup, after the gstTypes list is filled (the last entry being PYR Sales Return), nothing defines detColumns. The detail grid therefore has nothing to lay out. Writing each column by hand would repeat one pattern many times and drift whenever GST_RPT gains a field. I'd rather reflect over GST_RPT's properties and build one DGColumn per property. The caption comes from localizer[prop.Name]. A decimal property gets inputType.Number, "N2" format, a "SUM" footer and right alignment. Everything else is left-aligned text. TRANS_NO becomes a link whose ValueMember is REF_LINK. REF_LINK itself gets a column that stays hidden, because it only carries the link target.

Once the columns exist, I call StateHasChanged so the grid renders them. I still need to check that the localizer has an entry for every property name. I also need to check that the link handler resolves REF_LINK to the right page. A test should render the report and check three things: amount columns total in the footer, REF_LINK is not shown, and TRANS_NO is clickable.